A figure walking towards the side of the screen turns around while it is still about ten pixels short of the edge, instead of walking on up to it. That looks wrong, because the figure seems to bounce off an invisible wall. A walking figure should keep going right up to the screen edge, with only the walking behaviour deciding when it stops or turns. The other running-style states can keep turning early as they do now.

Right now the general update checks for the screen edge before any state-specific logic runs. It sets atLeftEdge when X <= 10, and atRightEdge when X >= screenBounds.Width - SpriteSize - 10. For a list of ground states it then turns the figure around, and Walking is in that list. So a figure walking left at X = 9 gets flipped by this shared check and never comes nearer the edge. The comment there already says that the state-specific update methods handle their own edge behaviour. For Walking, the shared check is overriding that. I will take Walking out of the condition and update the comment so it gives Running as the example instead.

I considered shrinking the ten-pixel margin for everyone. That would change how Running, NinjaRun, Skipping and the other states behave, which nobody asked for, so from the edge check I am only removing the one state. I still need to look at the walking update to be sure it really stops or turns at the true edge, on both the left and the right, so a walking figure can't leave the screen. The test places a figure walking left at X = 9 and runs one Update. It asserts X becomes 7, which pins down both that the figure did not turn and how far it moved. While I am in the test file, I will also move the window-carry test up beside the new test. Its content stays as it is.